Grid coordinates are confusing to work with. The helper that turns a world position into grid coordinates gives back the x-based column and the y-based row in each other's slots. Every caller has to swap them back, and in the bee's neighbour search the locals called RowNo and ColNo each hold the other value. The lookups only work because every comparison is crossed to match. I want row and column values to be named for what they are throughout, so that the next edit to the neighbour search or cell picking does not quietly break. Game behaviour should not change.

GetGridCordinate computes ConNo from cor.x and RoNo from cor.y, then writes RoNo into its ColNo parameter and ConNo into its RowNo parameter. In Bee2 I call it as (ref RowNo, ref ColNo), so my local RowNo holds the x column and ColNo holds the y row. The eight direction cases in the neighbour search then compare m.columnNumber against RowNo plus an offset and m.RowNo against ColNo plus an offset. The result is correct, but only because two swaps cancel. The other callers carry comments explaining the same trick.

The cleaner fix is to make the helper honest. Its first parameter becomes ColNo and receives the x-based value, and its second becomes RowNo and receives the y-based value. I could instead keep the parameter order and only fix the assignments, but then every caller passing (row, col) would flip meaning. Renaming the parameters in order keeps the positional outputs identical: the first out is still x, the second still y. Any caller I miss keeps its current behaviour and only its local names stay misleading. In Bee2 I then pass (ref ColNo, ref RowNo), and every case reads naturally: m.columnNumber against ColNo plus dx, m.RowNo against RowNo plus dy. Case 0 is row plus one in the same column, and the directions go around from there.

Bee2's locals swap names, so I need to look at its other uses of RowNo and ColNo, especially the PrvRowNo/PrvColNo check that forces a new pick. A plain "has either changed" test probably still behaves the same, but anything that uses them asymmetrically needs to be reassigned to match. In MeshCreater, DrillGrid and the cell-lookup caller need their locals and comments made consistent. ColliderMouseEvent computes indices itself, and its x/y naming should follow the same convention. Other callers of GetGridCordinate still need a look.

A test should place a bee at a known position and check that each of the eight cases targets the cell at the expected column and row offset, exactly as before. A DrillGrid call at a known position should change the same cell as it does today.